Companies whose third-party NF-e back end is ObtaVanNFe are treated inconsistently when sending DANFEs and XMLs for billing. If neither Tax option is on, the XML gate rejects them and logs that none of the Tax / NFE Terceiro options is enabled, even though the error text itself names ObtaVanNFe. Where the authorization check does run, ObtaVanNFe documents go through with no check at all. ObtaVanNFe should be accepted by the gate and checked for authorization in the same way as ObtaVanNFeNfse, so valid companies are not blocked and unauthorized notes are not sent.

Today the XML gate builds a list of third-party back ends that count as valid. The list holds only SoftwareTerceiroObtaVanNFeNfse and SoftwareTerceiroT1. When UsaTaxNfe and UsaTaxNfse are both false, a company passes only if UsarNfeTerceiro is on and its SoftwareTerceiroNfeEnum is in that list. Otherwise LogDeErroServico fires with a message that already names "NFE Terceiro ObtaVanNFe". So an ObtaVanNFe company with no Tax option fails the gate while the message says that option is accepted.

Separately, ValidaNfeTerceiroAutorizada switches on the enum. It has a branch for T1 and a branch for ObtaVanNFeNfse. The ObtaVanNFeNfse branch looks up the note through _todasAsNfeObtaVan.ObterPor using the document type and id. ObtaVanNFe has no case, so it falls out of the switch and passes unchecked, which the current comment states plainly.

The fix follows the shape already in the code. First, I add SoftwareTerceiroObtaVanNFe to the gate's list. Second, I stack a SoftwareTerceiroObtaVanNFe case label onto the ObtaVanNFeNfse branch so it shares the same lookup. Both variants probably store their notes in the same ObtaVan repository, since the ObtaVanNFeNfse branch already reads it through the name nfeTerceiroObtaVanNfe. That is why I prefer sharing the branch over writing a separate one, though this deserves a quick look at how ObtaVanNFe notes are persisted. I also rewrite both comments so they no longer describe ObtaVanNFe as excluded. The log message already matches the new behaviour, so I leave it alone.

Edge cases:
- A company with UsarNfeTerceiro off still fails the gate whatever its enum value.
- A company with either Tax option on skips the list check entirely, as before.
- Back ends other than these three still reach neither branch and pass without a check.
- For ObtaVanNFe, whatever the shared branch does when no note is found or the note is not authorized now applies too, so documents that used to slip through may now be rejected. That is intended.

Tests should cover these cases:
- An ObtaVanNFe company with both Tax options off and UsarNfeTerceiro on passes the gate without the log call.
- The same company with UsarNfeTerceiro off still logs the error.
- ValidaNfeTerceiroAutorizada for ObtaVanNFe queries _todasAsNfeObtaVan with the document's type and id, and behaves the same as ObtaVanNFeNfse for an authorized note, an unauthorized note and a missing note.
- The existing T1 and ObtaVanNFeNfse behaviour stays as it is.